Renaming a named value type crashes when the type has no dependent idents recorded. In that case the dependency collection is null, and the rename fails with a null reference error. The rename should go through normally and simply find nothing to update.

HandleDependentIdentsOfNamedValueType casts the named value type ident to IIdentPrivate and reads IdentRefIDs_ThatAreDependendOn_ThisIdent. It then iterates over the result right away, looking up each id through IdentManager.IdentDictionaryFacade.Get. When nothing depends on the type, that property can apparently be null rather than an empty collection. The foreach then throws before any rename work on dependents happens.

The smallest fix is to coalesce the null to an empty List<int> at the point of reading. The loop then runs zero times and the rest of the method behaves as before. I could wrap the loop in a null check, but coalescing keeps the single loop flat and reads as "no dependents". Making the property itself never return null might be cleaner. That touches the ident's internals and probably other callers, though, so it still needs a look rather than a change here. A test should rename a named value type that has no recorded dependents and assert it completes without an exception. A second test should confirm that a type with dependents still updates them.